The File menu popup fails to load its artwork when the editor runs outside Windows, for example under Mono on Linux or macOS. The background and the New, Open, Save, Save As and Exit button images are looked up with Windows-only backslash paths. On those systems the lookup fails, so the popup cannot show and the pressed and released states cannot swap images. The menu should load and change its images the same way on every platform, and it should keep working on Windows. The other menu popups (Setting, Mode, Help) have the same need.

Every image this popup loads is built by concatenating `MainFrame.mPath`, `MainFrame.mChipImgPath` and a literal that begins with a backslash, such as "\\Dlg_MenuFile.png" or "\\Dlg_MenuFile_Save_Down.png". This happens in three places. The constructor sets `BackgroundImage` and the initial "_Up" image for each of the five `pic_Menu` entries. The mouse-down handler swaps in the "_Down" image for the pressed index. The mouse-up handler restores the "_Up" image before running New, Open, Save, Save As or Exit. All three go through `Image.FromFile`.

On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The string therefore names one file with a literal backslash in its name inside the parent directory, and that file does not exist. `Image.FromFile` then throws, so the popup breaks in the constructor before it is ever shown. Windows accepts both separators, which is why this has gone unnoticed.

The smallest fix is to change the leading backslash in each literal to a forward slash. Windows path APIs accept "/" as a separator, and Unix-like systems require it, so one literal works everywhere. I considered `Path.Combine`, and the Mode popup's `LastIndexOf` lookup on `Environment.CurrentDirectory` also hard-codes a backslash. For plain concatenation, though, a forward slash is simpler and keeps each call on one line. `Path.Combine` would also change behaviour if `mChipImgPath` starts with a separator, because an absolute second argument discards the first. I don't want to find that out here. The `LastIndexOf` case is different: it parses a path the OS returns, so it needs the platform's native separator, not a hard-coded one.

The forward slash alone does not settle everything. Case sensitivity matters too. On Linux, "Dlg_MenuFile_SaveAs_Up.png" has to match the file on disk exactly, so I should check the image folder's names against these literals. I also still need to look at how `mPath` and `mChipImgPath` are built. If either already ends in a backslash or contains one, the resulting path stays broken on Linux no matter what this file does. They probably also need normalising.

This is not a one-file change. The Setting, Mode and Help popups use the same "\\" pattern, sometimes written as a separate "\\" piece before the filename, and each needs the same treatment. The Setting popup also carries a set of unused `using` directives for the `SubList` and `RoutineChips` namespaces that can go while I'm there. I'll search the rest of the project for other backslash literals passed to `Image.FromFile` or file APIs, since further dialogs are likely affected.

Tests for WinForms image loading are awkward, but one useful check is a small one. For every filename this popup requests, in both the "_Up" and "_Down" variants and including the background, the combined path should resolve to an existing file under the configured image directory. It should pass on both Windows and a Unix runner. A second check should construct the dialog and fire mouse-down and mouse-up on each `pic_Menu` index without an exception. That would catch any literal I missed or any case mismatch.